Closing a generic method by its overload set fails when the set is the one the interpreter really saves for a member lookup. That saved value is a MemberInfo[], not a MethodBase[]. Closing generics such as Enumerable.Repeat over type arguments should work on exactly that saved form.

_MakeGenericFunction currently casts the saved object behind fn straight to MethodBase[]. The overload set that _IsMember saves is a MemberInfo[] instead. A MemberInfo[] whose elements are methods still is not a MethodBase[] at runtime, so the cast throws and closing a real saved member never works. The existing test hides this: it builds gRepeat by hand as a MethodBase[] using ToArray<MethodBase>, which matches the cast and not what _IsMember produces. I'll read the saved object as MemberInfo[] and turn it into MethodBase[] with Array.ConvertAll and an `as` cast, then keep the arity filter unchanged.

One edge case: a member that is not a method becomes null after the `as` cast. The loop that reads generic arity probably needs a null check, and that still needs a look. The test should store what _IsMember would, typeof(Enumerable).GetMember("Repeat"). It should then check that "close gRepeat gInt" gives a MethodBase[] whose first entry invoked with 7 and 2 yields {7, 7}.